In the dodge game the blocks are supposed to speed up after each run, but at some run counts they don't. The middle branches of the speed-up on each difficulty have bounds that no whole number can satisfy: on easy, "more than 5 and less than 5". As a result, easy with 2 runs or normal with 5 runs leaves the block force unchanged. Every run count on every difficulty should raise the force by its intended factor, so the game gets harder at a steady pace.

When the game accelerates, the code reads "dgdifficulty" and "runs" from PlayerPrefs. It then picks a branch that multiplies forcey by facc and stores the result. Apart from difficulty 2's runs > 10 && runs < 15, the intermediate branches cannot match any integer. On difficulty 1 they test runs > 5 && runs < 5 and runs > 10 && runs < 10. On difficulty 2 the first middle branch tests runs > 5 && runs < 6. On difficulty 3 it tests runs > 6 && runs < 7. The existing comment accepts this: only the first and last branches can fire, and a value like 5 on difficulty 2 falls through with no change. The cause is simply bounds that were written with no width.

I want contiguous integer ranges that follow on from the branch before each one. On easy, the first branch is runs < 2, so the next should be runs >= 2 && < 5 with factor 1.1, then runs >= 5 && <= 10 with 1.05. On normal, the 1.1 branch becomes runs >= 5 && <= 10, and the following one becomes runs > 10 && <= 15, so 15 itself is included. On hard, the 1.1 branch becomes runs >= 6 && <= 7. I keep the facc values as they are and only fix the ranges. Rewriting the chain as a lookup table might read better, but it would touch far more code than a bounds fix needs. The comment should now say that each speed-up raises the force.

The edges need care. Each boundary value must fall into exactly one branch, which is why neighbouring branches must not both include the value where they meet. The first and last branches of each difficulty sit next to these. Their exact conditions still need a look, so that 2 on easy, 5 on normal, and the values just above 10, 15 and 7 meet without gaps or overlaps.

A test should start a round on each difficulty and set runs to a boundary value. Sensible picks are 2 and 10 on easy, 5 on normal, and 7 on hard. It then dodges the blocks and waits for them to clear. It should check that runs went up by one and that forcey equals the old force times the expected factor. The factor in that check must match the runs value that was set before the round ended.